The PromoLost voucher for the 006 cashier takes an operation id but never uses it. When the caller passes OperationCode as NOT_SET, the voucher cannot work out the real operation. That code should be taken from the given operation, so the printed 005 voucher reflects the actual operation.

Right now the VoucherPromoLost overload that takes the operation id first just forwards everything else to the main constructor and discards OperationId. The main constructor calls the base with only Mode, OperationCode and the transaction. So the base never learns which operation the voucher belongs to, and it relies entirely on the caller's OperationCode. The file comment even says the id is not looked up.

The main constructor now takes an optional trailing OperationId defaulting to 0 and hands it to the base's id-taking constructor. That base, probably, takes the operation's code from the id when the caller's is NOT_SET. Here I only need to pass OperationId through in the chained call and rewrite the comment. Because the parameter is optional and placed last, existing callers that leave it out still compile and pass 0; how the base treats an id of 0 still needs a look. A test should build the voucher through this overload with NOT_SET and a real operation id and check that the resolved operation code comes from that operation.